Loading a saved report workbook looks up the "芯体参数" sheet by name again on every row of the calibration results. That is redundant work inside the loop. The sheet should be fetched once per load, with the loaded data staying exactly the same.

In the report-loading routine, the workbook from Report_LoadData is read sheet by sheet. "校准结果" is fetched once before the row loop. Inside the loop, though, each iteration calls database.GetSheet("芯体参数") to read cell 4 of row j + 1 into mRunningData.reportPath[j]. The name lookup repeats for every device row, even though the sheet can't change during the loop. It is cheap, but pointless, and it clutters an already dense line.

I'll get the parameter sheet once, next to the results sheet, as a local devParam, and use it inside the loop. The row and cell indexing stays the same. One thing doesn't change: if "芯体参数" is missing, GetSheet probably returns null. The code then fails at the GetRow call inside the loop, just as before.

A test should load a workbook with several devices and check that each reportPath[j] still holds the string from row j + 1, column 4.